In ZoneBorderLogo, the zone count, the body-strip length and the logo's available space are computed from bare numbers (40 and 28) that silently assume the current strip width and letter clearance. If either setting changes, these results drift. They should follow the named settings instead.

Right now ZoneCount subtracts 40 from the sheet height before dividing by TargetCell. The body-placement method does the same subtraction to get bodyLength. Its comment explains this as two strip widths (2·20) for the top and bottom strips. The logo geometry takes 28 off each cell to get the available height. Each of these is a magic number standing for a multiple of an existing named value. 40 is twice StripWidth, which is already passed to Place right beside it. 28 is probably twice LetterClearance, which I still need to confirm against that constant's value. I'll express all three as 2 * StripWidth and 2 * LetterClearance. That keeps today's numbers the same while tying them to their source. I won't add new constants, because the relationship is the point.

The behaviour should stay identical. A 616 sheet still gives a 576 body and 4 zones of 144. A 144 cell still leaves 116 available, as the comment says. The available <= 8 cutoff and the bodyLength <= 0 guard stay as they are. Tests should pin those example values. A stronger check would vary StripWidth, but since it is a constant that may not be practical.